The shared framework and business assemblies now publish their types under the Taldavia root namespace: Taldavia.Fx.Base, Taldavia.Fx.CORE, Taldavia.Fx.COMMON, Taldavia.Fx.Enum and Taldavia.Common.Biz. The user authority management form in GALNEREX.COM.authweb still points at the old Kuh namespaces, so it no longer builds against the current framework. The form should compile and run against the Taldavia assemblies. Its group and role removal flows, confirmations, messages and service calls should behave exactly as they do today, and it should match the rest of the project.

Today COM_UserAuthGwanRi imports Kuh.Fx.Base, Kuh.Fx.CORE.LIB, Kuh.Fx.COMMON and Kuh.Common.Biz, and it derives from Kuh.Fx.CORE.baseForm. In several places it also spells out fully qualified names instead of relying on those imports. It calls Kuh.Fx.COMMON.MessageBoxs.InformationBox and QuestionBox for its notices and yes/no confirmations. It calls Kuh.Fx.CORE.LIB.ConvertHelper.ConvertUltraGridToDataTable to build the temporary table of checked groups from ultraGrid2. It sets dsReq.commandBulkType to Kuh.Fx.Enum.CommandBulkType.NONXML before the setUserGrpList and setUserFromRoleList calls. Every one of these names now fails to resolve, because the framework lives under Taldavia.

The need is a namespace move and nothing more. The types keep their names and members, so baseForm, MessageBoxs, ConvertHelper, UltraHelper, DsRequest and CommandBulkType should all still exist with the same shape under the new root. That makes a one-for-one replacement of the Kuh prefix with Taldavia the right size of fix.

I could put a single alias such as a Kuh alias pointing at Taldavia at the top of the file and leave the body alone. That would hide the move and make this form the odd one out. The sibling forms, COM_UserGrpListDeungRok, DeptCodeGwanRi and UserGwanRi, are being rewritten to name Taldavia directly.

I could also drop the redundant qualifications, since the using directives already cover MessageBoxs and ConvertHelper. I would rather keep the fully qualified form and only swap the root. That keeps the edit mechanical and avoids any new ambiguity between same-named types from different imports, such as MessageBoxs or the enum types.

Some things must stay exactly as they are. The ApiId strings like "com.auth.service.IAuthJeongBoGwanRiService:setUserGrpList" are service identifiers, not .NET namespaces, so they stay untouched. The Korean message texts, the DialogResult.No early returns and the ownyn and asgn_user_flag checks also stay the same.

The other forms also rename mybatis command ids from KUHCommonMap to TALDAVIACommonMap. The parts of this file I am not touching still need a look for any commandId strings of that kind, since a missed one would only fail at run time. The class is partial, so its designer half probably also names Kuh types in control declarations or in a base class. That half needs the same treatment, or the partial declarations will disagree on the base type. Any remaining Kuh references in the rest of this file need a search as well.

For verification, the main check is that the project builds with no reference to the old root left anywhere in the authweb forms. After that, a manual or UI test should open the form and try to delete groups with none checked. It should still get the "삭제할 그룹이 선택되지 않았습니다." notice with no service call. Removing a user from a group or role should still ask for confirmation and still send a NONXML bulk request to the same ApiId. Entries that were not registered directly should still be refused with their existing messages.